When the common TestComplete checks return the None ready state, files left open in the working and template folders are not closed. Cleanup runs on Ko instead. Files should be closed on None, the same way in every assigned unit, so that nothing is left open after a unit.

Today, when etatReadyState is not Ok, the unit calls CloseAllFilesInJalralorFolders only if the state is Ko. It passes Paths(Resources), Paths.TemplateFolder(Resources) and Resources. If that close is not Ok, it traces with FinTrace and returns the close's state, and no parameters are restored. The condition tests the wrong enum member. The None case, which probably stands for the situation where files may still be open, skips the close and goes straight to the rest of the non-Ok handling. I could accept both Ko and None. But the branch is meant for a single state, so I swap Ko for None and leave the rest of the flow as it is. After this, a Ko result no longer closes files.

The same guard sits in the other AU2x units, so I change them all the same way to keep them consistent. Several nearby comments name other states for this branch, so they still need a look. Tests should check three things. A None state closes the files in both folders. A Ko state skips the close. A failed close returns its own state before any parameters are restored.